The splash scene's duration option is parsed with the machine's current culture. On systems where the decimal separator is a comma, such as German locales, a value like "2.5" is read wrongly or throws. The duration should always be read with a dot decimal, whatever the locale.

SetSplashSceneStarter sets the image and duration together, and only when options 0 and 1 are both non-empty. The duration comes from float.Parse(_option[1]) with no format provider, so the current culture decides the decimal separator. Scenario data is authored with dots, like "2.5". On a de-DE machine the dot is not the decimal mark, so the value probably parses wrong or throws. The fix is to pass CultureInfo.InvariantCulture. I am not switching to TryParse, because that would change the behaviour on bad text. Text the parser cannot read should still throw, and I'll update the comment to say that.

The sound branch for option 2 doesn't parse numbers, so it stays as it is. The existing test for SetSplashSceneStarter with "2.5" should run under de-DE and restore the previous culture in a finally block. It should still expect a result of 0, the image path, and a duration of exactly 2.5f.